The scaled-stream notification still accepts a missing picture, so the message sent to the client can be empty and ambiguous. The diagnostic stop message's reason should also stop sharing the capture layer's own enum. Both message contracts need to be explicit and stable.

Today `NotifyScaledAsync` takes a nullable `StartedMonitor? picture` and wraps it straight into a `StreamScaledMessage`. Null probably stands for "switch back to the real picture", as the doc comment hints. That forces every receiver to treat null specially, and it lets a caller send nothing by accident. I'm making the parameter non-nullable, so the switch back has to be stated with a real `StartedMonitor` value. `StreamScaledMessage` and the `IClientNotifier` declaration need the same change. Callers that pass null today need a look so they build a proper value instead. Keeping the null and only documenting it would leave the ambiguity in place.

For `DiagnosticStopMessage`, I'm giving `Reason` a type of its own in the message, and the handler casts it to `DiagnosticMediaStopReason` before calling `DiagnosticCapture.Stop`. The cast only works if the numeric values of the two types line up. An unknown value coming from the peer passes through unchecked. Tests should check that each reason maps to the matching `DiagnosticMediaStopReason`, and that a scaled notification always carries a picture.